When loading invalid coupons is cancelled while it is still waiting its turn, the method still hands back a slot it never took. The gate that keeps one load running at a time then lets several loads run at once. A cancelled wait should leave the gate as it was.

Right now the method in the promotion view model resets `Cancellation`, awaits `_semaphoreSlim.WaitAsync(Cancellation.Token)` inside the try, and calls `_semaphoreSlim.Release()` unconditionally in the finally. If the token is cancelled during the wait, `WaitAsync` throws without taking a slot, but the finally still releases. The existing comment already admits this can push the count above one. Once that happens, later calls no longer serialize, and overlapping coupon queries may probably race when they update the view model's state.

I'll set a local `acquired` flag right after the await succeeds and release only when it is true. I considered moving the wait outside the try, but that would also move a cancellation exception outside whatever catch handling the try has, which I'd rather not change. The early return above the try doesn't touch the semaphore and stays as it is, and I'll update the comment to describe the new behaviour. A test should cancel a call while a second call holds the semaphore, then check that `CurrentCount` is at most one afterwards and that two later calls still run one after the other.